The gameplay scripts, the Laser script among them, are hard to read. Conditions are wrapped in redundant parentheses, and null and range checks are written as negated comparisons such as `!(sibling == null)`. I want them tidied into plain, idiomatic C# with no change in behaviour, so they are easier to read and maintain.

In Laser, the player-damage check wraps the whole condition and the second operand of the `&&` in extra parentheses. It kills the player only when the ray hits the player's transform and `PlayerMove.alive` is true. The sibling handling twice tests `!(sibling == null)` before setting the sibling Laser's `on` flag to true or false. None of this is wrong; it is only noisy. The same pattern appears in EnemyWheel, Hot, HotTrigger, ExplosionTrigger, EnemyRadial, EnemySentry and others, so I'm cleaning them in one pass.

The fix is a purely mechanical rewrite. I drop the redundant parentheses and turn `!(x == null)` into `x != null`. Elsewhere I flip negated comparisons to their direct forms, so `!(a >= b)` becomes `a < b` and `!(timer <= 0)` becomes `timer > 0`. Each inversion must be exact, including at the boundary values. `&&` still binds tighter than `||`, so dropping the parentheses keeps the grouping. For Unity objects, `!=` uses the same overloaded equality as `==`, so destroyed objects still count as null. The Die call, the localScale computation and the sibling assignments stay as they are. Since nothing should behave differently, existing play-through behaviour is the check. A test would confirm that the laser kills only a live player and toggles its sibling's `on` flag.